The script-collection handler and the helpers it calls have short names that say nothing (Gbdt, Gsu, Gwv, Lhh.A). Anyone reading the crawler's link-collection code has to trace each call to learn what it does. Give these names that describe their job, and keep behaviour the same.

The class Gbdt gathers script links for a page. Its entry method Gsu first adds raw-html tags, then embedded code, then crawl points, all into A2, and it does not check for duplicates between these sources. Its other method Gwv takes headless Chrome results and looks only at FileType 2 entries. Any URL already in A2 under the ScJs comparer gets marked IsFound, and the rest go in with LinkFrom 20. Gsu also calls Lhh.A with LinkRegexRules.Scripts and 7. The file, picture and page handlers call the same Lhh.A with their own rule set and a different number. I will rename the class to ScriptLinkCollector, Gsu to CollectScripts, Gwv to AddBrowserScripts and Lhh.A to RuleLinkExtractor.ExtractLinks.

This is a naming-only change, so every caller has to be updated in the same pass. That includes the other handlers, the Hxlib and other helper renames that go with it, and the comments that name Lhh or Hxlib. I am not changing arguments, order or return handling. A test should confirm that the entries collected into A2, and their order, are the same for a fixed HTML input.